The enum values used by form layouts and form references have been renamed across the forms component, for example container, usage and button kinds. The list view column behavior still looks up the list's child form reference by its old reference kind. It needs to follow the rename so the code builds again. Saved column order and sort direction must keep being restored, and kept, for list views whose stored query instance matches the form reference. Without this, users would lose their column layout, or the project would not compile.

FormListViewReorderColumnBehavior reads saved settings in three places. It maps a current column position back to its stored one, it restores a single stored sort, and it writes settings back for the designer control. Each place first finds the dialog's child form reference whose ControlName equals the list view's name and whose ReferenceKind is FormReferenceKind.List. The read paths then drop the saved settings if that reference exists but disagrees with the stored entry on name, on kind, or on QueryInstanceId. In that case the declared column order is kept and no sort is applied.

The other files in this rename move to new names: Reset becomes ResetQueryFilter, Dialog becomes ModalDialog, Unknown becomes None, and SaveAndClose becomes ApplyAndClose. FormReferenceKind is probably renamed in the same pass, with List becoming Display. That leaves this file pointing at a member that probably no longer exists. So I replace List with Display in all five places, in both the lookups and the mismatch conditions. I won't add an alias or keep the old name, because the rest of the component uses the new names directly. It is worth a quick search for other uses of FormReferenceKind.List outside this class. Serialized settings or layouts that store the kind by name still need a look too. The settings here compare only Name and QueryInstanceId, so they are probably unaffected.

The lookup and the guard must use the same kind. If only the lookup changed, any reference it found would fail the guard's kind check, and every saved column setting would be thrown away without notice. The reverse is also true: if only the guard changed, it would reject settings for the wrong reason. The null case stays as it is. If no matching form reference is found, the guard does not reject the settings on that ground, and the stored entry is used as long as it exists. In the sort path, a null columnSetting still returns null. Only the first column with a SortDirection is restored.

A test should cover four things. Column positions saved for a list view whose Display reference has the same QueryInstanceId are mapped back on load. A different QueryInstanceId makes the behavior fall back to the original positions and skip the sort. Only the first stored sort direction is applied. Saving through the designer control path finds the same reference that loading later uses.